When the Android service is destroyed, its API binder stays subscribed to Session.SessionStatusChanged until the garbage collector happens to finalize it. The binder should stop listening to session status changes as soon as the service shuts down. Otherwise it keeps receiving events after teardown and can be kept alive by the subscription.

Today the service's destroy path detaches its own OnSessionStatusChanged handler and calls OnDestroy on each plugin. Nothing there releases api_binder. The nested SelbevioApiBinder removes its own handler only in its finalizer. Because the static-looking Session event holds a reference to the binder through that handler, the binder probably never becomes unreachable. So the finalizer may never run and the subscription lingers. Relying on finalization for unsubscribing is the root problem.

The binder already has a base class with a Dispose(bool) pattern, probably a Java-backed Binder. So I override Dispose(bool disposing), unsubscribe there, and call base.Dispose. The service's destroy path then calls api_binder.Dispose() before tearing down the plugins. I keep the finalizer as a fallback. Removing a handler that is already gone is harmless, so unsubscribing twice is fine. A test should check that after the service is destroyed, raising SessionStatusChanged no longer reaches the binder's handler.